The default character outfit logic has no test coverage. That covers how it picks purchased facial items, how it adds the fixed outfit, and how it reports which standard subcategories are missing from a worn set. Changes to the item tables or ordering could silently alter a new player's look or break the missing-subcategory check. I want a test that pins this behaviour down, including what happens when no item data is loaded.

CharacterManager can build a default wearing set, both as a comma-separated id string and as a list of items. It takes one facial item per subcategory in id order, followed by a fixed outfit that comes in one of two variants. The comment I'm writing says the last purchased item is never drawn, which is an odd quirk. I'll describe it as observed rather than endorse it. CheckForMissingStandardSubcategory returns the standard subcategories that a worn list lacks. After a fresh host and StartGame, with item 56 added to owningItems, I expect the string to begin with the known prefix and end with one of the two outfit triples. The list form should have 22 entries.

The test should cover the whole contract in one place. The current Main.wearingItems should have no gaps. Dropping items 201 and 16 should report subcategories 15 and 19, in that order. An empty list should report 13 missing. For the edge case, clearing Items.allItems should still give a string starting with "201,", so the fallback does not depend on catalogue data. Because one outfit variant is chosen at random, I check for either ending and pass the string as the failure message.